The file dialog is meant to remember, for each starting path a caller passes in, the folder the user last used, and to reopen there next time. It does not do this reliably. The remembered folder can end up stored under a different key than the one later looked up, so the next dialog does not find it. A dialog can also fail when no remembered folders exist yet. Separately, with checkboxes enabled, reading the selected path crashes. The dialog should reopen in the last-used folder for the same starting path, and checkbox selection should return the checked path.

The LocalPath setter looks up persistentLocal using the value it was given, as its comment says: the key is the value passed in, not the folder finally browsed. The closing handler, however, stores the new folder under localPath. localPath is probably set to the substituted remembered folder or otherwise adjusted by the setter and by SetLocalPath, so the write uses a different key than the read, and a later dialog opened with the same starting path misses it. Both the lookup and the closing handler also index persistentLocal without checking that it exists, which fails if nothing has created the table yet.

I plan to keep the raw caller value in a private field, localPathKey, set at the top of both the LocalPath setter and SetLocalPath before any substitution. The closing handler then checks and writes under localPathKey instead of localPath. I will leave localPath alone because other code probably depends on it holding the folder actually used. Both the setter and the closing handler will create persistentLocal lazily when it is null. The existing rules stay the same: only an accepted close that was not cancelled updates the entry, the old entry is removed before the new one is set, and the stored value is the browsed folder when opening or the parent of the save name when saving.

The checkbox branch casts CheckedPaths[0] to GItem and reads a GShellItem from its Tag. The entries there are probably plain path strings, so the cast yields null and the code throws. Returning the entry cast to string fixes this, but I still need to confirm what the checked-paths collection actually holds.

A test should open a dialog with a starting path, browse elsewhere, and accept. A second dialog with the same starting path should then begin in the browsed folder. The test should also cover a cancelled close, the very first dialog when no table exists yet, and checkbox mode returning the checked path.